The lobby screen class is hard to read because of poor naming. The field for the tab bar height is misspelled "topPanelHeigth", and several locals carry opaque abbreviations: "tpi" and "tpis" for player info, "rc" for a race, and "v" for the answer to a race invitation. There is also a pointless pair of parentheses around a keyboard state call. I want these cleaned up so the code says what it means, without changing anything players see or how the lobby behaves. That should make future work on the lobby screen less error-prone.

The lobby screen keeps a private float field, topPanelHeigth, set from the first tab button's height and then used in three spots. It sets each tab's Y, where tabs sit just above the table at TableTop minus the panel height minus the padding. It sizes table.Height when the table is created. It redoes both of those every frame in the update path, because the title font can change TableTop. The misspelling is in every one of these. Since the field is private, I can rename it to topPanelHeight in all of those places and know that code outside the class cannot depend on it.

The locals are the larger readability problem. In the signed-in branch that fills textLogin, tpi holds State.MyPlayerInfo, so I name it myPlayerInfo after the property. In the table tap handler, rc is a TransportRaceInfo taken from races[e.TapRow], and race is the clear name for it. In UpdatePlayers, tpis is a cloned and sorted array of TransportPlayerInfo, and players fits. The sort delegate already uses player1 and player2, so that name sits well next to them. The invitation callback's bool v is the user's answer to "Accept?", so accepted makes the if statement read as a sentence.

I am only renaming, not restructuring. The update method calls Keyboard.GetState() a second time for the RightControl check instead of using kb. Folding that into kb would be a small logic change, and I want this pass to touch names and syntax only. The one syntax fix is dropping the redundant parentheses around the first Keyboard.GetState() call, which does not change what runs. I am also leaving the Russian comments and the null and hash-code logic in UpdatePlayers alone.

Edge cases come down to hiding and missed references. The new local names must not clash with anything already in scope. UpdatePlayers needs a check for a field or parameter called players, and the tap handler for one called race. Otherwise I silently shadow it, or the compiler rejects the code. In UpdatePlayers, the old name is used in several places: the Clone assignment, the bounds check on MyPlayerInfoIndex, Array.Sort, the highlight-row comparison, the platform switch, every table cell, the unranked blanking, and the activeBoats count. Missing one would fail to compile, not fail silently, so the compiler is a good backstop here. The same holds for the six uses in the string.Format for textLogin.

Nothing else should need to change. The field is private and the locals are local, so no other file refers to them, though a quick search for topPanelHeigth across the project is worth doing in case something reaches it by reflection or a partial class. Behavior stays the same. The login text format, the tab positions, the table height, the choice between ViewRace by id and the archived-track URI, and the player table contents all compute the same values from the same inputs.

For tests, there is little new to pin down. The useful check is that the lobby layout and contents match before and after the rename. Tab Y and table.Height should follow TableTop minus topPanelHeight with the same padding. The player table should fill the same cells and highlight the same row. Accepting an invitation should still call JoinRace. A clean build plus a quick manual look at the lobby is probably enough.